Two test classes for the characterisation-chart services each carry their own copy of the helpers that seed questionnaire questions and student answers. The copies have drifted: different questionnaire IDs, and one hardcodes the teaching type. The seeding should live once beside the other shared database helpers, so the tests agree and new tests can reuse it.

Today GraficosCaracterizacaoServiceTests and GraficosCaracterizacaoXServiceTests each define a private questionnaire constant and their own Pergunta and Resposta subs. The Pergunta bodies are identical. Each inserts into dbo.Caracterizacao_Pergunta for 2024 and sets the "has type" flag from whether tipo is Nothing. The Resposta helpers differ. The regular one hardcodes 'Academica' as the teaching type. The X one takes tipoDeEnsino as a parameter. The two classes also use different questionnaire IDs. I'll move both helpers into the shared BaseDeDados module next to Executar as public members, with a public Questionario constant holding the GUID the regular tests already use.

For Resposta I'll keep the parameterised form, since the X service needs other teaching types. That means the regular tests must now pass "Academica" explicitly, and each call site gets updated. The X tests lose their "Q-X" ID and pick up the shared GUID. That is probably harmless, because the services seem to look up questions by year and property, but it still needs a look. Both private copies have to go, or they would shadow the module members. The existing tests should keep passing unchanged apart from those call sites.